Save files are read with embedded type names, so a save game (for example one edited by hand or shared by another player) can name any .NET type and the loader will create it. Loading should only accept the types a genuine save can contain: the game's own types plus basic primitives, strings, enums and standard generic collections. Any other named type should make the load fail with a clear error, while existing saves keep loading as before.

The serializer settings here use TypeNameHandling.Auto with FormatterAssemblyStyle.Simple. Whenever a "$type" entry appears, Json.NET resolves that name through the default binder and builds whatever it points to. Nothing limits the choice to types that belong in a SavedGame, so the content of the file, not the game, decides what gets constructed. I want type resolution to go through a narrow whitelist.

The cleanest hook is the Binder setting: subclass DefaultSerializationBinder, let the base class resolve the name, then check the result and throw JsonSerializationException with the type name if it is not allowed. Doing it in the contract resolver or in converters would miss types that only appear through "$type". For the rule itself, I allow anything from the assembly that holds SavedGame or from a namespace starting with "Irrelevant.". From the core library I allow primitives, enums, string and System.Collections.Generic types. According to the comment I plan to add, System.Random stores its state in a nested type that is saved with its type name, so types declared inside System.Random must pass too. The existing SystemRandomCounstructor converter probably depends on that.

Some cases need care. For arrays I check the element type. For closed generics I check every type argument and then the generic definition, so a List of an unapproved type is refused even though List itself is allowed. Tests should confirm that current saves, including multiplayer ones passed through ConvertMPGameToSP, still load. They should also confirm that a save naming a type outside the list fails with the "Type not permitted in save game" message.